When a beast has no target and its attack animation reaches the hit point while it is escaping, the attack cycle drags it out of escape and into the after-attack state. The Mecha Kaiju does the same. Escape should survive a targetless attack, just as force-idle already does. Separately, enabling automatic face motion more than once stacks extra blink and mouth timers, so faces animate more and more often.

In HitTarget, when TargetWreck is null, the code moves to Battle_AfterAttack unless CurrentState is Battle_ForceIdle. Battle_Escape is not excluded, so an attack event arriving mid-escape overwrites the escape state. The cause is simply that the exemption covers only force-idle. I will widen the guard to skip the transition for both Battle_Escape and Battle_ForceIdle. BeastMechaKaiju has its own copy of the same null-target branch, so it needs the identical condition or the mecha still breaks out of escape. Tests should set a beast to Battle_Escape, call OnAttackB with no target, and assert the state stays Battle_Escape. For the mecha, they should spawn it in escape and check the same before the existing breath assertions.

SetEnableAutoFaceMotion calls Invoke for SetFaceBlink and SetFaceOpenMouth every time it runs. Those methods reschedule themselves while AutoFaceMotion is true, so each repeat call adds another self-sustaining chain. I will skip scheduling when IsInvoking already reports a pending timer for that method. That is simpler than cancelling and restarting, and it keeps the current random interval. I will also update the doc comment to match.